Cleanup of expired allotment holds from the web API breaks when a hold's reservation time falls in the last five minutes of an hour (minute 55 or later). Those holds should expire five minutes after they were made, like any other hold, instead of breaking the cleanup.

DeleteTemporaryReservationsExpired loads MASTER_DETAIL rows for workstation HWEBAPI that are of type AllotmentHold and have both a reservation date and time. It treats a row as expired when a DateTime built from those values is earlier than myServerDateTime. That DateTime takes the date parts and the hour of RESERVATION_TIME, and for the minute it passes RESERVATION_TIME.Value.Minute + 5. For minutes 55 to 59 this gives 60 to 64, which the DateTime constructor rejects with an out-of-range exception. Such a hold can then probably abort the whole load, so no expired holds get removed.

The fix is to build the DateTime with the real minute and then call AddMinutes(5). This carries correctly into the next hour, and across midnight into the next day. The seconds stay at 0, and the filter and the single DeleteObject call stay as they are. I should check that the LoadAllObjects predicate, which is probably evaluated in memory, accepts AddMinutes. A test should insert a hold dated yesterday at 10:55, run DeleteTemporaryReservationsExpired, and assert that the table ends up empty.